The test that removes wallpapers from the history still builds companion files with the old "_contraste1" suffix. The variant files the app creates next to a wallpaper are probably now named with a "_blue" suffix, so the test no longer matches what is actually on disk. It should check the current naming: a loose wallpaper's variant is deleted, while a favourite's variant is kept.

QuitarDeHistorialBorraSoloArchivosQueNadieGuarda writes five files into CARPETA_FONDOS: three wallpapers (suelto, favorito, enlista) and one companion each for suelto and favorito. After clearing the history it asserts that suelto and its companion are gone, that favorito and its companion survive, that enlista survives, and that the tables match memory. The companions are named with "_contraste1", which I believe no longer matches the variants the app writes. If the cleanup code recognises companions by their current suffix, the old names test the wrong thing. If it matches any "name_" prefix, the test passes while proving nothing about the real files. I still need to check which rule the deletion code uses.

The smallest correct fix is to rename the companion files to "suelto_blue.jpg" and "favorito_blue.jpg", both where they are created and in the two existence asserts. Everything else in the test stays as it is. The test must still show both sides of the rule: a variant of a wallpaper that nobody keeps is deleted, and a variant of a favourite is kept. enlista has no companion in this test, so its case stays limited to the main file. I also need to look for other tests or fixtures that still use the old suffix.